Several test classes each carry their own private copy of a helper that answers a message box: it reads the box's text through reflection on the private "msgbox_text" field, records it, then presses a button. AdminTests, RemoveTests and DialogTests each define one, and TreeTests inlines the same reflection by hand. The copies have already drifted: only DialogTests defaults the button to "OK", and it reads the field a different way. I want one shared way for tests to capture message-box text and answer the box, so the reflection lives in a single place.

Today AdminTests has a static `Say(List<string> messages, string button)` that returns an `Action<Form>`. When the dialog comes up, it pulls `msgbox_text` off the form with `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`, adds that text to the list, and then calls `ExplorerHost.Press(button)`. RemoveTests has the same code. DialogTests has a variant whose button defaults to "OK" and which reads the field through its own `Field<string>` helper. TreeTests does the reflection inline and closes the form without pressing anything. That makes four places that depend on one private field name. If the message box implementation changes, each of them has to be found and fixed.

The problem is plain duplication. These helpers all drive the host's modal dialogs, and that is already the job of `ExplorerHost`, which offers `Press`, `Result` and `Answering`. A message-box answerer belongs next to them. I'll add a public static `Say` to `ExplorerHost` with `button` defaulting to "OK", since most calls press OK anyway. It will use raw reflection, because `Field<T>` belongs to DialogTests and isn't available in the host. The first alternative is a shared base class for the test classes, but that would tie otherwise unrelated classes together just for one helper. The second is to keep the copies and align them by hand, which wouldn't stop them drifting apart again.

In this file the change is mechanical. I delete the private `Say` and change every call to `ExplorerHost.Say(messages, ...)`. The button argument stays explicit at each call site, "Yes" for the recycle-bin confirmations and "OK" everywhere else, so the behaviour is the same as before. Once the helper is gone, AdminTests may no longer need `System.Reflection` for `BindingFlags`. I'll check whether anything else in the class still uses it before I remove the using. The `Input<T>` helper and the `Yes`/`No`/`OK` fields remain as they are.

The other test classes need the same edit. RemoveTests and DialogTests lose their copies, and DialogTests' calls keep working without a button because the shared helper has the same default. TreeTests needs more care. Its inline code only called `form.Close()` and never pressed a button, so switching it to `Say(messages)` means it now presses "OK". That is fine only if the refresh-error box actually has an OK button, which seems likely for an error notice, but I need to confirm `Press` finds one. Its assertion also becomes `messages.Single()`, which is stricter than before, because a second message box would now make the test fail.

There are a few edge cases. If a form that isn't a message box reaches `Say`, `GetField` returns null and the call throws a NullReferenceException. Each copy already did this, so the behaviour doesn't change, but the failure will now come from the host. The order of the recorded messages must be preserved. The recycle-bin test depends on the Web prompt coming before the Site prompt, and the helper appends to the list in the order the boxes appear, so that holds.

No new test is needed for the helper on its own. The existing assertions already fix the exact message text: "Empty all Web Recycle Bin items?", "The Job has been deleted!", "This scheduler type is not supported yet.", "Job Name already exists" and "No permissions found for Rita Reader.". If those still pass after moving to the shared helper, the text is still read correctly and the named button is still pressed, because a missed press would leave the modal open and the chained answers would not line up.